Catalog selector tables, for uses of CFDI, payment methods and forms of payment, carry their cat_id as text. Callers select and read these entries by integer id, so the ids should come back as ints. That way, binding and selecting work without string/int mismatches.

Right now LeerUsoCfdiFormateados builds a new DataTable from ListaCatalogo with cat_id typed as string and cat_descripcion as string, then fills each row with the id and a "clave | DESCRIPTION" text. Because the id column is string, each int id is stored as its text. A combo box bound to the table then hands back a string value, while callers select by int. Comparing or assigning an int SelectedValue against string data probably fails to match. The fix is to declare cat_id as typeof(int) and update the summary comment to match. Converting to int at every caller would scatter the fix.

The same string-typed cat_id pattern sits in LeerMetodoDePagoFormateados and in FormatearForma, so those change the same way. A test should check that the cat_id column's DataType is int and that selecting by an int id finds the row. Code that reads cat_id back as a string probably needs a look.